Every screen test class in the test project carries its own copy of the reflection helpers. These read a private field off a form, call a private method or event handler, and answer the message boxes a handler pops up. The copies drift apart. Some walk base types and some don't. Some take the form as a parameter and some capture it. The frmAnalises tests also look up the private Salvar method inline. I want one shared set of these helpers that every screen test uses, so new tests stop copying them.

In the frmAnalises tests, Campo<T> is a private static helper. It walks from the form's type up through BaseType, looking for a non-public declared instance field, and throws MissingFieldException if none exists. The Salvar test separately fetches the private Salvar method with GetMethod and invokes it twice, casting the result to bool. The other screen tests each have their own variants. The frmPirometrias tests use a one-line GetField that ignores base types. The frmCarbonoStandard tests use instance-bound Campo and Aciona plus a timer-based message-box responder. The frmConfigConstantes tests use a timer that closes any foreign open form.

Instead of harmonising each copy, I'm adding a TelaTeste base class that derives from the existing BancoTeste, and the screen test classes will inherit from it. I prefer inheritance over a static utility class because the tests already inherit BancoTeste for Db. Making TelaTeste that base keeps call sites short: Campo<T>(form, name), Aciona(form, method, args...) returning the invoked result, and Respondendo(action) returning the message texts. The shared Campo should keep the base-type walk, since it's the most general form. Aciona needs params arguments so that both the parameterless Salvar and (sender, e) handlers work, and it must pass back the return value so the bool cast still holds.

In this file, the class changes to TelaTeste, the local Campo goes away, the inline Salvar lookup becomes Aciona(frm, "Salvar"), and the System.Reflection using is dropped. The test assertions stay the same. The Salvar test should still check that both saves return true and that the persisted rows come back ordered by Id.